The Cohesity Helios plugin always talks to one fixed API host, so a run cannot be pointed at a different Helios endpoint for testing or for another deployment. I want a hidden plugin setting for the API host name that defaults to today's host and can be overridden per run. The plugin also needs to keep building against the shared plugin library, whose capture-mode and drop-down options are being made consistent across all plugins. The capture and playback modes must behave as before, and they must write the same capture flag values.

Today the plugin exposes hidden settings for the API key, the number of regions per call, the backup chunk override, the capture mode and the region selection. Nothing lets a run choose the Helios host, so the host is probably taken straight from a constant wherever requests are built. The constants are imported with `using CohesityHelios.Common.Constants;`. To use `ApiConstants.ApiHostName` as an attribute default I need to reach the nested `ApiConstants`, and `Constants` is probably a class rather than a namespace. So I switch to `using static CohesityHelios.Common.Constants;`, which brings its nested types into scope.

I add a hidden `ApiHostName` property with the default `ApiConstants.ApiHostName`. A run that never sets it behaves exactly as it does now. Declaring the property does not by itself redirect any traffic. Whatever builds the HTTP client or request URLs must read this property instead of the constant, and that code still needs a look. I also need to check what happens when someone clears the value to an empty string. Falling back to the constant there is probably the sensible choice.

The shared capture enum is changing its member names. The other plugins are moving to `Capture.Capture.None`, `Capture.Capture.Capture` and `Capture.Capture.Playback`, and this plugin's enum is following with PascalCase `None`, `Capture` and `Playback` in place of the lowercase names. The risk is in `CaptureUtil.SetCaptureFlag`. It currently receives `Capture.capture.ToString()` and `Capture.playback.ToString()`, which produce the lowercase strings "capture" and "playback". After the rename, `ToString()` would return "Capture" and "Playback". So I call `.ToLower()` to keep the flag values the same. I prefer that over hard-coded literals because it stays tied to the enum. The log messages use `nameof`, so their text changes case, which is harmless. The switch keeps its shape. Capture mode tests the connection and then sets the flag. Playback never calls `TestConnection`. The default branch still tests the connection.

The drop-down kinds are also being consolidated, and the other plugins' region lists and archive paths are moving to `DropDown.Editable`. This plugin's "Regions To Collect" uses `Multiselect`, but its value is a newline-separated text area defaulting to `HELIOS_REGIONS`, so `Editable` fits it. Its master/visibility wiring on `CollectInAllRegions` and its `YesNoSelection.No` values stay the same. One edge case needs checking: stored configurations that hold the old lowercase capture value. I need to confirm whether the framework parses enum settings without regard to case. If it does not, saved "capture" or "playback" settings could stop matching.

A test should check three things. Choosing capture or playback writes exactly "capture" or "playback" through `SetCaptureFlag`. Playback never calls `TestConnection`. The default for the API host setting equals `ApiConstants.ApiHostName`. A further test, once the client code reads the property, should show that overriding the host changes the address requests are sent to.